The smart card ledger page is now built entirely in code, with no markup behind it. The builder still expects the page to hold its layout, bill-detail popup, card picker, amount entry, date pickers, loading image and the row and popup templates, and none of these exist. The page should build and show ledger rows and bill details like the other member ledger pages.

The doc comment on SmartCardLedgerNew says the whole page is built in code. The picker, entry and date pickers bind to the binding context, and each date picker clamps the other. That builder probably assigns and uses named elements such as mainLayout, BillDetailPopup, PickerMemberCards, AmountEntry, startDatePicker, endDatePicker and loadingGif. It also probably uses a self-reference and template loaders for the popup header, the popup content and each ledger row. With no markup, nothing generates those members, so I have to declare them on the page myself. I use the same types the builder needs: the Syncfusion SfPopup, the CLUBAPP Borderless controls and the FFImageLoading CachedImage.

For the templates, I want the shared LedgerTemplates helpers rather than a separate copy of the row and popup layouts here. MemberAllTrans and MemberLedgerOthr use these helpers too. I follow MemberAllTrans and use small nested loader classes that hold a root reference and return the helper's result from LoadDataTemplate. Only the row binding paths differ per page, and here they are CombinedTransNo, TransDate and DispAmountString. The rest of the builder's references still need a look to confirm the names match. A test should check that the page constructs, that rows show the transaction number, date and amount, that the bill popup renders its header and content, and that From never passes To.